The status-to-label switch in the auction certificate report is cluttered. Every case label casts a `CattleStatus` value to `int`, and the heifer calf status is spelled "FheifeCalf". Both make the mapping harder to read and to search. The code should read cleanly and the constant should be spelled correctly. The printed status codes must stay exactly as they are.

Right now the switch on `sale.CattleStatusAtEvent` writes "STR", "YB", "BULL", "COW" or "HFR" into `Fields["Status"]`. Each case label is written as `(int)CattleStatus.X`. But `CattleStatus` is an internal static class whose members are already `public const int`, not an enum. So every cast converts an int to an int and only adds noise. It also hints at an enum that isn't there, which could mislead the next reader. I'll drop the casts. The labels remain compile-time int constants, so they stay valid case labels, and the branches and their output strings keep the same values.

At the same time I'm renaming `FheifeCalf` to `HeiferCalf` in the `CattleStatus` class and using the new name in the STR case. The constant's value, `StatusCode.NoCode`, stays as it is, so nothing changes at runtime. Any other code that still refers to `FheifeCalf` will stop compiling, so I need to search the project for it and update those references. A test should feed each listed status through the report and confirm it still produces the same status text as before, including heifer calf producing "STR".